GroupAttackDelayManager sizes and loops over its per-group arrays using an enum sentinel spelled `COUNT`. Elsewhere in the codebase that sentinel is spelled `Count`, so the attack delay manager no longer builds against the enum. It should compile again and keep the same per-group behaviour: one delay and one timer list for each attack delay group, sized by the group count.

Today GroupAttackDelayManager uses `(int)AttackDelayGroup.COUNT` in five places. It sizes the static `_delays` array and the `_timers` array of lists. It bounds the loop that rebuilds every timer list when a delay is set. It bounds the loops in Reset and Tick. `MessageType` already declares its sentinel as `Count`, though the sibling wander-spot token grid in the same namespace and its height loops still index their enums by `COUNT`. The enum this file uses probably follows the same spelling now, so `COUNT` fails to resolve.

I could add a `COUNT` alias to the enum. That would leave two names for one sentinel, and `MessageType` spells it `Count`. Renaming the five references to `Count` is cleaner. The logic stays exactly the same: the arrays keep one slot per group, and the loops still run from 0 up to but not including the count. I still need to check that `AttackDelayGroup` does declare `Count` as its last member, placed after every real group. A quick test would set a delay, then call Tick and Reset, and confirm that every group's timer list is visited without an index out of range.